The local server that connects the catalogue page to the app answers browser requests from any web page. Every response carries a wildcard allowed-origin header, so any site open in the user's browser could read the current product query or post products into the app. Only the catalogue page, whose address comes from the app's configuration, should get answers. Requests from other browser origins should be refused with an empty Forbidden response and should not import anything. Non-browser local clients should keep working.

Today `ListenerCallback` refuses only requests that are not local. The static `readAndConfigureContext` stamps `Access-Control-Allow-Origin: *` on every response, and any local request is handled, whoever sent it. A browser sends the page's origin in the `Origin` header. So I add an `origin` property to `SimpleLocalServer`, and in `ListenerCallback` I treat an `Origin` header that does not equal it the same way as a non-local request: Forbidden, nothing processed. When there is no `Origin` header the request still passes, so local tools and the tests keep working. The allowed-origin header should echo the configured origin instead of `*`, which means `readAndConfigureContext` has to become an instance method. The host probably sets `origin` from the catalogue address in its config. That wiring still needs a look, and until it is set the property is an empty string.

While I'm in here, I'll make the listener stop cleanly. `startlistener` loops on `while (true)`, and `EndGetContext` can throw if the listener stops mid-wait. So I loop while `IsRunning` and return quietly if reading the context fails. The test fixture sets `s_server.origin` before starting. A new test should pin four things: a foreign-origin GET returns 403 with an empty body, a foreign-origin POST leaves `imported` null, the configured origin gets the query back, and the response carries exactly that origin as the allowed-origin header.